The screenshot window's frame-fitting math carries explicit float casts on the texture dimensions that do nothing, since the arithmetic is already floating point. This noise should go so the sizing code reads plainly, with the fitted size left exactly as it is.

In ScreenShotWindow, the preview is fitted to `_frameSize`. The code computes the width the texture would take at the frame's full height. When that width is larger than `size.x`, it recomputes `size.y` from the frame width instead. Both expressions multiply an int texture dimension by a float component of the `Vector2` before dividing. Evaluation runs left to right, so the product is already a float. The division by the int `texture.height` or `texture.width` is therefore float division either way, and the `(float)` cast on the divisor is redundant.

Removing the casts changes no result. That includes a zero-sized texture, where the operation stays float division by zero rather than becoming integer division. The one thing to avoid is reordering the operands so that two ints divide first, because that would truncate. A test should confirm that a wide texture still fits to the frame width with the height shrunk. It should also confirm that the `else` path still keeps the full frame height.